The IFields contract is being narrowed: the screen ID, the main Save/Cancel/Delete buttons and the HasProformaData and IsActive flags are meant to stop being part of it. The property-improvement editor's fields class still maps these properties onto IFields members, so it will not build against the narrowed interface. The properties, their defaults and the fixed screen ID 5500 must stay exactly as they are.

Right now this class ties AppScreenID, MainSaveButton, MainCancelButton, MainDeleteButton, HasProformaData and IsActive to IFields through Implements clauses. Other screens' fields classes, such as the alimony, interest, correspondence-address and self-employment expense ones, drop the same kind of clauses together, while their header label properties keep theirs. So the interface itself probably stays, but these members probably leave it. Once they do, every Implements clause naming them fails to compile. I don't want to delete the properties or add a separate adapter, because the screen code probably still reads them on the concrete type. The smallest fix is to keep each property with its type and initializer and drop only the interface mapping. AppScreenID keeps 5500, and both flags keep starting as Nothing, so "not yet known" stays distinct from False.

I still need to check any caller that reads these values through an IFields reference instead of the concrete class, since such code breaks or has to move to the concrete type. The summary above AppScreenID still says the value is exposed through IFields, which will no longer be true, so that wording needs a look. A test should construct the class and pin down AppScreenID as 5500, HasProformaData and IsActive as Nothing, and the three buttons as Nothing. The project also has to compile against the narrowed interface.